When the validator reads more than once within the same scope, each read appends the reader's column names to the field list again. The list then holds duplicate names. Separately, a value shorter than the start letter makes the reader throw. Reading should tolerate both cases.

Right now the method always loops over reader.FieldCount and adds every reader.GetName(i) to m_fields. The method probably runs several times against the same scope. On every run after the first, the same column names get appended again, so m_fields grows with duplicates. The method already receives a firstRunOnScope flag, so I'll collect the field names only when it is true. I prefer this to clearing m_fields first or checking Contains for each name. Those would change how the list behaves for other callers, and the flag already says when the names are new. I still need to check that every caller passes the flag correctly, including a first call on a fresh scope.

The other problem is cd.Number, which is set with dbvalue.Substring(startLetter.Length). Substring throws when dbvalue is shorter than startLetter. I'll skip that assignment when dbvalue.Length is less than startLetter.Length, so cd.Number keeps whatever value it had before. If dbvalue is exactly as long as startLetter, Number becomes an empty string.

Tests should cover two things. First, two runs on one scope produce each field name once. Second, a value shorter than the start letter no longer throws, and "A12" with a one-character start letter still gives "12".